When the group database server refuses to store a group's total current (for example, because its groupinfo table is missing), the MySQL and MSSQL connection opened for that save is left open. The user should still be asked whether to modify the database settings, and no connection should remain open afterwards.

Today the savegroupdatabase path builds a MySqlConnection or SqlConnection inside the try, opens it and runs the insert into groupinfo. It calls conn.Close() only after ExecuteNonQuery succeeds. If the server refuses the insert, the exception skips that close and lands in the catch, which shows the settings prompt, so the connection leaks. I declare conn before the try and close it in a finally when it is not null. That covers a failure before Open as well, and it keeps the catch's dialog flow unchanged. A using block would also work, but the catch needs to run while the prompt logic stays in place, so the finally is the smaller edit. The adapter fill elsewhere gets the same treatment with try/finally.

The test runs against both MySql and MsSql and drops groupinfo so the insert fails. It answers Yes to the prompt and triggers the save for group "group". It then checks that the open connection count matches the count before the save, and that a message ends with "Do you want to modify database settings?".